WindowsControlLibrary has been split into sub-namespaces. The basic Zephir controls now live under BaseControls, the decimal text box under SpecialControls, the dialog and control bases under Base, and user management under WindowsControlLibrary.Benutzerverwaltung. The serial number display panel in ArtikelModul still refers to the old flat names, including the top-level Benutzerverwaltung namespace, so it no longer builds against the library. It needs to compile and behave exactly as before: same fields, same controls, same layout in the designer, and no visible change for users.

SerialAnzeigePanel derives from ZephirUserControl. It declares its labels, text boxes, date pickers and decimal boxes with fully qualified names such as WindowsControlLibrary.ZephirTextBox, WindowsControlLibrary.ZephirLabel, WindowsControlLibrary.ZephirDatePicker and WindowsControlLibrary.DecimalTextBox. InitializeComponent creates them with the same qualified names. It also has a using for Benutzerverwaltung. Those types and that namespace have moved, so every one of these references now fails to resolve.

The cause is the reorganisation of the library. The other files changing with this one show where things went. ZephirLabel, ZephirTextBox, ZephirDatePicker, ZephirComboBox and ZephirCheckBox now live in WindowsControlLibrary.BaseControls. DecimalTextBox and PictureHolder now live in WindowsControlLibrary.SpecialControls. ZephirBaseDialog now lives in WindowsControlLibrary.Base. User management moved to WindowsControlLibrary.Benutzerverwaltung.

I see two options. I could add usings and shorten every type to its simple name. Or I could rewrite each fully qualified name to its new namespace. I am choosing the second. The designer writes fully qualified names into both the field declarations and InitializeComponent. If I keep that form, the designer file looks like what the designer would write itself, and the next time someone opens the panel in the designer it will not churn the code.

The base class ZephirUserControl is written unqualified, so it still needs a using to resolve. I am adding usings for WindowsControlLibrary.BaseControls and WindowsControlLibrary.Base. ZephirUserControl probably lives in one of them, but I need to check which. I am also replacing the Benutzerverwaltung using with WindowsControlLibrary.Benutzerverwaltung.

Some other files also add an alias, Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung. That alias is for code that writes Benutzerverwaltung.Something in qualified form. The longer body of this panel, between the field block and InitializeComponent, may use such references. I need to check it, and add the alias here if it does.

A few things stay as they are. KundenPicker, LieferantenPicker, LagerPicker, the plain GroupBox and the Label remain in their current namespaces, so I am not touching them. The using for the root WindowsControlLibrary also stays, because other members may still live in that namespace.

There are a few risks to watch. With both BaseControls and Base imported alongside the root namespace, a simple type name could exist in two of them and become ambiguous. The compiler will report that, and I would fix it by qualifying the name. Other code, such as event handlers or helper methods, may also use a moved type by its simple name. The build should catch these cases. The many other modules changing alongside this one suggest the whole solution is being moved over at once. Partial migration would leave the solution broken, so the build only counts when every project compiles.

There is no behaviour change to test. The check is that the solution compiles without ambiguity errors or missing type errors. The panel should also open in the designer with the same controls and layout. A quick runtime check is also worthwhile: load a serial-numbered article and confirm the fields still fill in the same way, including the supplier, customer, manufacturer and stock pickers.